The calibration wizard no longer builds because several of its checks name enum types and members that do not match the types the values really have. The manual plane focus search guard is one of them. It should compile again, and manual search should still open only for a single selected row.

The manual focus search entry checks four things: the wizard is not busy, PlaneGrid has a Mm3dWizardMeasurementRow selected, _state.EnablePlaneFocus is on, and PlaneTrialScope is the single-row scope. It compares PlaneTrialScope against Mm3dWizardTrialScope.Selected. PlaneTrialScope is probably typed as Mm3dPlaneTrialScope, and that enum's single-row member is Current, so this comparison does not compile. The same mismatch shows up nearby: other scope checks need AllUniform, the speed-mode check needs Mm3dWizardSpeedMode.Normal, the state type is Mm3dCalibrationWizardState, and the int _stage needs a cast before it can be compared with Mm3dWizardStage.

I will point the comparison at Mm3dPlaneTrialScope.Current. I don't want a cast or an alias member, because the scope meaning really is "current row only". The comment still says "Selected trial scope", so I may reword it to match. A test should check that the dialog opens only in the Current scope, and that it throws PhotoFocusSelectRow when the wizard is busy, no row is selected, plane focus is off, or the scope is anything else.